The trimming code leans on a few shared geometry helpers with names that say nothing: `Utility.aluk`, `Utility.alue` and `Utility.alxp`. They are used for comparing a UV coordinate to a domain bound, for telling partial arcs from full circles, and for dropping curves from an exploded boundary. Anyone reading the seam-fixing or pole-skipping logic has to open the helpers to follow a single `if`.

I want these helpers to have names that state what they check or return, everywhere they are called. Trimming and meshing behaviour must stay exactly the same. The code should become readable without any change in results.

In the surface trimmer, `Utility.aluk` appears wherever a UV value is compared with a domain bound. It takes the value, the bound, and the domain length as a scale. Examples are the pole-line check on spherical surfaces against `DomainV.High` and `DomainV.Low`, the seam snapping that moves an endpoint from `DomainU.Low` to `DomainU.High` or back, and the start/end fix-ups for U and V. `Utility.alue` takes an arc or ellipse `Domain`, and its result tells partial arcs from full circles; the "full circles span the whole domain" branch makes the intent plain. `Utility.alxp` takes the exploded boundary curves and the trim curves and returns a reduced array, which is probably the first set without the second.

None of this is wrong in behaviour. The trouble is that the names hide the meaning at exactly the spots where seam and pole handling is hardest to reason about. The meshing code has the same problem: `SurfaceMeshBuilder2` uses `aluk` to decide `alongU` and `alongV`, right next to calls to `Utility.AreEqual` that have a similar argument shape. A reader can't tell how the two comparisons differ without digging. I plan to name the first one `AreRelativelyEqual` so the contrast with `AreEqual` shows up where it is used, but I still need to confirm in the helper that the tolerance really is scaled by the third argument before settling on that word. I'll name the full-domain check `SpansFullTurn` and the filter `CurvesExcept`.

I'm choosing a plain rename of the helpers themselves over adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation, and new code would keep picking whichever it found first. A rename also keeps the bodies untouched, so tolerances and comparison direction cannot drift. I won't inline the comparisons either. The same three-argument check shows up more than a dozen times in this file alone, and spelling out the arithmetic at every site would make the seam logic harder to read, not easier.

The edge cases matter only because behaviour must not move. The argument order at each call site stays the same: the two compared values, then the scale. In the seam fix-ups a swapped pair would quietly change which endpoint gets moved. In the `SurfaceMeshBuilder2` calls the scale is multiplied by `su` or `sv`, and that has to stay. For `SpansFullTurn`, the negated uses on `Arc` and `EllipticalArc` must keep their negation, and the `Circle || Ellipse` branch must keep calling it positively.

Beyond this file, every other caller needs updating, starting with `SurfaceMeshBuilder2`. I'll search the whole solution for the old names, and do the same for `alxp` and `alue`, since other trimming or tessellation code probably uses them too. If `Utility` is reachable from outside the assembly, the rename also affects external callers, so I need to check its visibility before settling on this approach.

For testing, the existing trimming and meshing tests should pass unchanged, and output such as trimmed loops and mesh vertex counts should match what it was before. I'd also add small direct tests on the renamed helpers. These should cover a value just inside and just outside the relative tolerance of a bound, an arc domain of exactly one full turn compared with one slightly short, and a curve set filtered against a subset of itself. That pins down the current semantics under the new names.